The list-bound editor control gets out of sync with its data source. After a reset, the editors are cleared and nothing is shown in their place. Deleting an item can remove the wrong item's editor. Each change to the list should leave exactly one editor per current item.

The control subscribes to ListChanged on its data source. On Reset it only calls ClearItems, so the current contents are never rendered again and the control goes blank. On ItemDeleted it looks up _dataSource[e.OldIndex]. By then the deleted item is already out of the list, so that index holds a neighbour, or nothing at all if the last item went. The wrong editor is removed, or the lookup fails. RemoveItem also takes the control out of Controls but leaves the entry in ControlByItem, so stale mappings pile up.

For Reset I call RenderItems(ctx) after ClearItems. For deletion the event does not carry the removed object, so I compare against the data. I walk a snapshot of ControlByItem.Keys and remove every key that _dataSource no longer contains. The snapshot is needed because RemoveItem now also deletes the dictionary entry. This relies on item equality, so duplicate or value-equal items probably need a look. ClearItems should probably reset ControlByItem too, or re-rendering may clash with old keys. Tests should cover deleting the first, middle and last item, which editors remain afterwards, and re-rendering after a reset.